Every engine IPC service (applications, junk shredder, startup programs, protected process, SS app, URL blocker) has its own hand-written blocking wrapper. Each one repeats the same Authenticate code, and the scanning services also repeat AbortScan. This duplication should be collapsed so the blocking client code is written once.

Today each service interface inherits IAuthenticatedService. Each has a copy-pasted wrapper class that stores the proxy and exposes Authenticate, which blocks on `.Result`. The three scanning services also declare their own `Task AbortScan(Message message)`, and their wrappers block on it with `.Wait()`. The wrappers for the SS app and URL blocker services add nothing beyond Authenticate. This file already holds the server-side AbortScan handler, so a shared scan contract fits naturally here.

I'll define a common IScanService next to that handler, carrying AbortScan. ScanServiceWrapper will derive from a base AuthenticatedServiceWrapper that lives with IAuthenticatedService in another file. The three scanning interfaces then inherit IScanService and drop their own AbortScan. Their Wrapper() extensions return ScanServiceWrapper. I chose inheritance through a base class over generics because the wrappers only need the interface methods. IProtectedProcessServiceWrapper keeps its extra methods but derives from the base. Callers that named the old concrete wrapper types probably need a look. A test should check that AbortScan and Authenticate still forward to the proxy and block.